Getting the current cell, or a cell at a given row index, from the grid fails when that row's cells have not been generated yet. This happens with virtualization and off-screen rows, and the lookup ends in a null reference instead of returning the cell. The lookup should bring the row into view and return its cell reliably.

Both cell-lookup helpers handle a missing DataGridCellsPresenter the same way. They call grid.ScrollIntoView with the DataGridRow container and the target column, then search for the presenter again right away. ScrollIntoView expects a data item, not a row container. The row object itself is not an item in the grid, so the scroll probably targets nothing useful. Even when a scroll is queued, the layout pass that builds the cells has not run yet. The second GetVisualChild call can therefore still return null, and the cast through val.ItemContainerGenerator throws.

I'll pass the underlying item instead: grid.CurrentCell.Item in the current-cell path and grid.Items[index] in the index path. Right after the scroll I'll call grid.UpdateLayout() so the cells exist before the retry. Forcing layout synchronously costs something, but it only runs on the fallback branch. The retry still does not check for null, so a test should target a row that is scrolled far out of view and check that a real cell comes back for both the current cell and an indexed one.